Picking an icon or bitmap in the resource editor's image editor no longer updates the preview box in the main window, and the editor no longer matches the preview control's members. The chosen image should show up in the preview box, for both icons and bitmaps, right after a file is picked.

Today the editor loads the chosen file. An icon is loaded as a new Icon, stored as the value, converted with ToBitmap and assigned to frmMain.PreviewBox.PreviewImage. Any other file is loaded as a Bitmap, which keeps its file open while it lives, and that Bitmap is assigned to the same PreviewImage member. The preview control is a PictureBoxEx, and frmMain now sets its fit with Mode instead of ImageFitMode. So the control's surface has probably changed, and PreviewImage is probably no longer the member it exposes. The picture goes through Image instead.

I will point both branches at PreviewBox.Image and leave the loading and value handling alone. I could add a PreviewImage alias on the control instead, but two names for one picture invites drift, so I won't. Other callers of PreviewImage or ImageFitMode still need a look. A test should pick an .ico and a .png and confirm that each appears in the preview box.